Splitting cell text on the "line break" delimiter does nothing. Excel stores an in-cell line break as a single line feed, but the code looks for the CR LF pair, so the text never splits. Splitting on line breaks should work for real Excel cell content.

The delimiter lookup maps DelimiterFullEnum.LineBreak to Environment.NewLine. On Windows that is the two-character CR LF sequence, so only that exact pair matches. Text typed into an Excel cell with Alt+Enter is stored with a lone "\n". The separator search therefore finds nothing and the cell is never split. I'll make the lookup return "\n" instead. I'm not making the search accept both forms: CR LF still contains the "\n", so that text would probably split with a trailing "\r" left on every part but the last. Trimming that may still need a look. The comment about not matching a multi-character separator twice no longer needs to use the line break as its example. Resuming the search after the full matched length still matters for other separators.

While here I'm guarding the column-count path. When countColumn is 0, countSeparators becomes maxColumsCount - 1. If maxColumsCount is 0 that is negative, and new int[countSeparators] would throw, so I clamp it to at least 0 with Math.Max. Tests should pin down three things. A cell containing "a\nb" splits into two parts with the LineBreak delimiter. The countColumn of 0 path with a maxColumsCount of 0 no longer throws. Multi-character separators are still matched only once.